In the property grid, get-only properties such as a document's Layers or DimStyles tables count as read-only, so their "..." editor refuses to run. Clicking it should open the dialog, for example the layers dialog, which changes the table in place.

Right now IsGridReadOnly just returns mProperty.IsReadOnly. A property with no setter reports read-only, so CustomizeUITypeEditor turns away the edit. But for a table like Layers or DimStyles, the editor never replaces the value. It opens a dialog that changes the collection it was given. The flag should stay set only when a property has a setter and is still marked read-only. To tell the two cases apart, I look up the PropertyInfo on ComponentType by name, public instance and DeclaredOnly. If the flag is set and a setter exists, I keep it read-only. If there is no setter, I let the editor run. If the lookup finds nothing, for example a property declared on a base type or a synthetic descriptor, I stay conservative and keep it read-only.

Along with this, vdDialogEditor needs to find its dialog by property name as well as by type name. It also needs to fall back to the collection editor named by the type. Tests should click the "..." button on the Layers row and check that a layer gets added. They should also check that DimStyles opens frmDimStyles.